The part 8 form can wipe out a customer's saved data. If loading the stored rows fails, the fields stay at their default zeros, and the next save writes those zeros over the real values. A save that throws an exception is only logged, and navigation still moves on as if it had worked. Saving should not overwrite data that never loaded, and a failed save should keep the user on the page.

Today the load routine catches any exception, logs it with JALVOTIXStoreException, and carries on. The form is left showing default values, and nothing records that the load failed. VerifyAndSaveCustomerInfo then checks only blnErrFlag after ValidateInputs("ALL"). Default zeros probably pass validation, so the save writes them over the customer's real part 8 rows. The save's own catch block also only logs under "JALVOTIXUpdate" and leaves blnErrFlag false. As the summary comment says, navigation then proceeds after a failed write.

I'll add a separate field that the load catch sets, and make the save skip its writes when that field is set. I don't want to reuse blnErrFlag for this. ValidateInputs probably resets or sets it again, which would erase the load failure before the save checks it. In the save catch, I'll set blnErrFlag to true so the caller stops navigation. That relies on the caller reading blnErrFlag after the call, which I still need to confirm. If the load fails, the save is silently skipped and blnErrFlag stays false. That is acceptable because nothing is overwritten, but I should check how the user learns about it.

The doc comment needs updating to match. Tests should pin down three things. When the load throws, the save writes nothing. When the save throws, blnErrFlag becomes true. When the load and save both succeed, the writes happen as before.